The update notice box still reads its localized texts through a static string lookup on the application object. The rest of the app is moving to services from the DI container, and this box should follow. The goal is one consistent way of getting localized strings, with the message text and its line breaks unchanged.

Today the UpdateMessageBox constructor calls Application.GetString four times. It picks the first-login or further-login text depending on firstLogin. It then appends the antivirus notice after a blank line ("\r\n\r\n") and the admin notice after a single line break. Other places are switching to an IStringsProvider resolved from App.ServiceProvider. Examples are the DotNetRequirementMessageBox, AboutView, and view models that take it from the service provider. This box should use the same path so the static lookup can eventually go away.

The box is a window created with a plain constructor that takes only firstLogin, not built by the container. So I resolve IStringsProvider through App.ServiceProvider.GetRequiredService. Injecting it through the constructor would mean changing every caller. I resolve it once into a local, keep the same resource keys, and add the DependencyInjection and Providers usings. GetRequiredService throws if the provider isn't registered, so registration needs a check. A test should pin down that each firstLogin value yields the right text followed by both notices with the exact separators.